Clicking search or the invoice download while a request is still running should do nothing. Today such a click still empties the product list and flips the download mode before being dropped. The running request then finishes against altered state, and its results can be lost or handled the wrong way.

Right now the search handler resets `download` to false, clears `mData`, rebinds `lstproduct` and captures `Searchtxt`, and only then calls `backgroundWorker1.RunWorkerAsync()`. If the worker is busy, that call throws `InvalidOperationException` and the catch absorbs it. By then the side effects have already happened. The download handler is worse: it sets `download = true` before its try block. A busy search's completion may then read the flag as an export, since `download` decides how the completion handles the reply. Relying on the exception keeps only the second run out. It doesn't protect the state the first run depends on.

I'll check `backgroundWorker1.IsBusy` and return at the very top of both handlers, before any field or binding changes. Moving the flag assignment after the start call isn't an option, because DoWork reads `download` to pick the progress bar and add the download command. These handlers run on the UI thread, so the check and the start shouldn't race. The old comments about the throw go away. The same pattern exists on several other pages, and I'll apply it to each. A test should start a run, click search and download during it, and confirm the list contents, `download` and `Searchtxt` are unchanged and the first run's results still arrive.